Two event handlers in the malfunctions manager view model wrap the grid, the row and the context menu in casts to the types they already have. This makes the code hard to read and draws redundant-cast warnings. The handlers should read plainly and behave exactly as before.

When a cell is pressed, GridInControl_CellPointerPressed sets the grid's SelectedItem to the pressed row's DataContext. ContextMenu_ContextMenuOpening cancels the opening if the grid's context menu is already open. Both handlers cast GridInControl to DataGrid; the first also casts e.Row to DataGridRow, and the second casts ContextMenu to ContextMenu. These properties are probably already declared with those types, so the casts do nothing but add parentheses. I plan to drop them and keep only the casts that matter: UserControl to IWithGrid and to MalfunctionsManagerControl.

Since no other file changes, this only compiles if GridInControl is already typed as DataGrid on both IWithGrid and MalfunctionsManagerControl. I need to confirm that before relying on it. Behaviour should not change. An `as` to the same type never turns a value into null, so any null reference fails the same way as before. A quick check should confirm that pressing a cell still selects its row, and that opening the context menu while it is already open is still cancelled.